The V6.9 SDK library's track-info write sequences no longer match the data-object model. CTrackSetting now sits in a Parameter sub-namespace, and the edit flag that marks an entry as changed is called Modified. Until the sequences use the current names, the library won't build. That means edited tracks can't be written back to a device.

In this sequence, two routines declare their working track setting as DataObjectV69.Device.UserAuth.CTrackSetting. The update branch picks entries whose EditFlag equals EEditFlag.Update and pushes only those, building a status message for each. In the data objects the type has moved under UserAuth.Parameter. The separate names for a changed entry have come together as Modified. Other sequences set renumbered tracks and users to Modified, where they used Edit and Revise before. So this file references names that are gone.

The fix is to point both declarations at Parameter.CTrackSetting and compare against Modified. I'm keeping the fully qualified name instead of adding an Imports line, so the file keeps its style and stays consistent with its second declaration. It also matters for behaviour, not just compilation. The renumbering code now marks entries Modified, so this check has to use the same name or those entries would never be written. Neighbouring files need the same alignment for the abbreviation flag, the simple auth and track enums, and the NextDevice event signature. The flag check needs a look wherever else it appears. A test should load a device, mark one entry Modified, write it, and confirm that entry on the device reflects the change.